CustomSelectable, like several other UI classes in BrandNewUI, is hard to read. It is full of explicit casts the compiler does not need: event initializers wrapped in delegate casts, Unity objects cast to UnityEngine.Object before every null check, arrays cast to IEnumerable before LINQ calls, and typed nulls in ternaries. The noise hides the real conditions in the pointer, interactable and root-lookup logic, which makes reviews and edits error-prone. Please clean this file up to plain, idiomatic C# to match the other BrandNewUI classes getting the same treatment. Behaviour must not change at all, including Unity's handling of destroyed objects in null checks.

CustomSelectable works, but almost every line carries casts that add nothing. Each event is initialised with a no-op lambda wrapped in an explicit delegate cast, such as `(Action<CustomSelectable>) (a => {})`. Every null check on `Root`, `m_Root`, `m_MainGraphic` and `targetMaterial` casts both sides to `UnityEngine.Object`. `m_Graphics` and the result of `GetComponentsInParent` are cast to `IEnumerable<...>` before `Any` and `FirstOrDefault`. `gameObject` is cast before `.name`. The interactable branch of `UpdateGraphics` passes `(Material) null`. None of these casts changes which overload or conversion the compiler picks. They only make the real conditions harder to see, for example in `OnPointerDown`, `Update` and the `Interactable` getter.

The one thing I have to be careful about is Unity's overloaded equality. A destroyed component compares equal to null only through `UnityEngine.Object`'s `==`. If I drop the cast on a reference whose static type is an interface or `object`, the check becomes a plain reference comparison and the fake-null behaviour is lost. Here, though, `m_MainGraphic` has a `.color` and stores a colour, so it is probably a `Graphic`. `targetMaterial` is a `Material`. `Root`/`m_Root` is a `CustomSelectableRoot` found with `GetComponentsInParent`, so it is a Unity component. With those static types, C# resolves `== null` to `UnityEngine.Object`'s operator without any cast. I should still confirm that `CustomSelectableRoot` doesn't declare its own equality operator that would now be chosen instead, and that `m_MainGraphic` isn't typed as an interface. If either were true, that cast would have to stay.

The rest is mechanical. A lambda assigned to an event field of type `Action<...>` is target-typed, so the delegate casts can go. In the ternary `m_Interactable ? null : m_NonInteractableMaterial`, the other branch is already a `Material`, so the null needs no cast. `Any` and `FirstOrDefault` bind to arrays directly, since arrays implement `IEnumerable<T>`. `gameObject.name` needs no cast. I'm deliberately keeping the logical shape, including the `!(x != null)` forms in `OnPointerUp` and the disable handler. Rewriting those as `x == null` is a separate readability change, and keeping them one-to-one makes it easy to check this edit for equivalence.

Edge cases all follow from keeping semantics identical. The `Interactable` getter must still return false when the root is missing or destroyed, so the Unity operator matters there. `Select` and `RequestRebuild` must still throw `NullReferenceException` with the same message when there is no root. `Root` still retries the lookup on every access while `m_Root` is null. `ChangeMaterial` still falls back to `Graphic.defaultGraphicMaterial` and logs its warning when given null, which the interactable path in `ChangeMaterial` mode still does. The events still start with a no-op handler, so raising them without subscribers is fine.

This is part of a wider sweep. Other BrandNewUI classes get the same treatment: a workshop window, the building-placement state and a scroll-fading panel. For those I'll check each removed `UnityEngine.Object` cast against the field's static type in the same way. Numeric comparisons where a `(double)` cast on a float was dropped still widen implicitly, so those are equivalent too.

For verification, the project has to compile with no new warnings about reference comparison on Unity types. A play-mode test should pin the fake-null case: destroy the root (or the main graphic) and check that `Interactable` returns false and that the pointer handlers return early instead of throwing. It should also check that `Select` on an element with no root throws the same message, and that the non-interactable material swap and the default-material warning still happen.